This audio input class has three lifecycle and timing faults. Closing an instance that was never opened, or is already closed, leaves an attached network listener streaming. Disposing it removes only one of its two listener subscriptions, so data events can still reach a disposed object. Mono MP3 frames advance the RTP timestamp one tick too far (1152 samples at 44100 Hz gives 2352 instead of 2351), so mono timing drifts away from stereo. Close should always stop streaming, Dispose should detach fully, and timestamps should round the same way in mono and stereo.

When InputStream is null, Close clears DataReady and returns early, skipping the base close. Nothing on that path touches networkAudioStreamListener, so a listener that was started keeps streaming after the owner believes it is closed. I'll have the early return stop the listener's streaming when one is attached, with a null check, since the listener can be absent. The normal close path should stay as it is.

Dispose unhooks PropertyChanged, then nulls the listener reference. It never unhooks eventHandlerDataAvailable, so the listener still holds a delegate into this object and can keep calling it. The existing comment says later events find the reference null, which only hints that the handler tolerates this. I'll remove the DataAvailable subscription in the same way, guarded by its own null check, and clear the stored delegate before dropping the listener reference.

The timestamp step scales the sample count to the 90 kHz clock and adds sampleRate / divisor before dividing. The divisor is 2 in stereo and 1 in mono, so mono adds a full tick instead of rounding. I'll keep the divisor at 2 for every channel mode rather than adding special cases. The value is computed in more than one place, so the sibling computations need the same fix or the streams will disagree. channelMode is still read here, and I need to check whether anything else uses it. The comment also needs updating, because it currently describes the mono result as expected.

Tests should cover three things. First, a mono 1152-sample frame at 44100 Hz advances RtpTimeStamp by 2351, the same as stereo. Second, Close on an instance that was never opened calls StopStreaming on an attached listener. Third, raising DataAvailable on the listener after Dispose does not reach the disposed object.